If the Windows service is paused and then stopped, or the machine shuts down, the worker thread never ends, because it stays blocked waiting to be resumed. A stop or shutdown should also wake a paused worker so that it exits cleanly and the service can actually stop.

Right now OnStop and OnShutdown only set KeepRunning to false. The worker loop in Execute checks that flag, but while the service is paused it is probably blocked on the control_execution gate, which Pause resets and Continue sets. A paused worker never gets back to the flag check, so a stop request leaves the thread hanging. The fix is to also call control_execution.Set() in both handlers, after clearing the flag. The order matters: the flag has to be false before the gate opens, so the woken loop sees it and leaves instead of doing another pass. I prefer this to giving the gate wait a timeout, because it wakes the thread right away and leaves the pause behaviour alone.

The comment in OnShutdown needs updating to say the gate is opened too. If the worker is not paused, the exit timing stays as before: it still finishes the current wait or schedule pass first. A test should run Execute on its own thread, pause it, call stop, and assert that the thread joins within a bounded time.